Several identifiers in the packaging tool and the environment prep tool are misspelled. The sound recorder checkbox on the Appx uninstall form is called WIndowsSoundRecorder_cb, and other controls, fields, parameters and locals have similar stray capitals or missing letters. Anyone searching for these names has to guess the typo, and UI tests that look up controls by name must repeat the misspelling. The names should be spelled correctly and consistently everywhere they appear, including the runtime control names that tests rely on. What the forms and tools actually do must not change.

The Appx uninstall form's designer declares a CheckBox field named WIndowsSoundRecorder_cb, with a capital I in the second position. The field is created in InitializeComponent, configured in its own block, and added to the form's Controls collection. Its Name property is set to the same misspelled string. The form's code-behind registers the field in GlobalStatic.appxList, pairing it with the package name "Microsoft.WindowsSoundRecorder". So the typo lives in three places: the C# field identifier, the runtime Name string and the Text label.

The Name string is the part that matters beyond looks. The UI tests locate controls with Ui.Find<CheckBox>(d, "WIndowsSoundRecorder_cb"), which probably matches on Name. If I rename the Name string but not the test, the form still compiles but that lookup breaks, or finds nothing. I will rename the field and the Name string together, then update the test's lookup string in the same step. The designer comment header for the block should match as well, so the file reads consistently in the designer.

I could add a second, correctly spelled name or wrapper property and leave the old field alone, but that only doubles the surface. Nothing outside this solution binds to a designer-private field. The clean option is a straight rename of every reference: the declaration, the initialisation block, the Controls.Add call, and the appxList registration in the code-behind. The Text property still shows "WIndowsSoundRecorder" to the user. This pass is limited to identifiers and control names, so I'll leave Text as it is and flag the visible label for its own look.

The same kind of cleanup applies elsewhere, and I'll handle it in the same pass. On the services form, win_eror_rep_cb becomes win_error_rep_cb in its declaration, initialisation, groupBox2.Controls.Add call and Name. In GlobalStatic, miscServciesToDisable becomes miscServicesToDisable, which means updating every reader, including the test that loops over its keys. In the environment prep tool, the SaveItem parameter defaultFIleName becomes defaultFileName, the local versionGRabbed in AppVersionCheck becomes versionGrabbed, and the doc comments mentioning multiLIine and defaultFIleName get fixed too. Renaming a parameter can break callers that use named arguments, so I need to search for those. For each rename I'll also search for the old spelling inside strings, resource files and .resx entries, because the compiler won't catch those.

For tests, the existing Appx test is the right anchor. It checks ZuneVideo_cb and the sound recorder box by Name, presses Done, and asserts the stored UninstallAppx value for Microsoft.ZuneVideo. With the lookup switched to "WindowsSoundRecorder_cb", it should still pass, which confirms the Name string and the test agree. The misc-services test iterating miscServicesToDisable should behave exactly as before. Beyond that, the main check is that the solution builds and that no old spelling survives a case-sensitive search.